The device SDK does not work in a 64-bit process. Finding devices fails there, so no device path comes back. Sending a packet shorter than the device's feature report length also fails, because callers must pad the buffer themselves. Enumeration should work in both 32-bit and 64-bit hosts, and short packets should be sent without the caller padding them.

Right now the detail lookup sets oDetail.Size to a hard-coded 5 before calling SetupDiGetDeviceInterfaceDetail. SetupAPI checks this value against the fixed header size of its detail structure, not the size of the managed struct. That header is 5 bytes in a 32-bit process and 8 bytes in a 64-bit one, because of alignment. So in a 64-bit host the call rejects the size and no DevicePath is returned. Using Marshal.SizeOf of the managed struct would be wrong, because SetupAPI wants the header size. I'll choose the value from IntPtr.Size: 8 when it is 8, otherwise 5.

In SendRaw, HidD_SetFeature is always given m_Capabilities.FeatureReportByteLength as the length. A shorter buffer therefore has to be padded by the caller. Instead, I'll resize oPacket with Array.Resize to that length when it is shorter, which fills the tail with zeros. Report ID stays in byte 0. A longer buffer is left as it is, and only the report length is sent. Since oPacket is a local parameter, the caller's array is not changed. The tests should cover a short packet reaching the device zero-padded, and enumeration returning a path in both 32-bit and 64-bit builds.